The COM interop declarations in jkNiCOMLib describe their type library flags and class interface kinds with bare numbers: TypeLibType 4288, 2 or 0x1000, and ClassInterface 0. Readers have to decode these by hand, and the doc comments exist mostly to explain what the numbers mean. Those comments can drift from the values. I want every interface and coclass in the library to state these attributes by their meaning. The flags each type carries must stay exactly the same, so COM and late-bound callers see no difference and the declarations become self-explanatory.

Today the interfaces IRadioChannelCollection, IChannelCollection, ICommentWindow, IUserChannelCollection and IJKNiCOM are marked with TypeLibType((short) 4288). The coclasses ChannelCollectionClass and CommentWindowClass use TypeLibType((short) 2) and ClassInterface((short) 0). The same pattern appears in the sibling file on JKNiCOMClass, RadioChannelCollectionClass and UserChannelCollectionClass, and _IJKNiCOMEvents uses TypeLibType(0x1000). Several summaries exist in part to translate those numbers. One says 4288 combines dual, nonextensible and dispatchable. Another says 2 is the can-create flag, and another that 0 is ClassInterfaceType.None. That is a sign the values themselves are not carrying their meaning.

Before replacing anything I check the arithmetic, because the one thing that must not change is the bit pattern. 4288 is 0x10C0. TypeLibTypeFlags.FDispatchable is 0x1000, FNonExtensible is 0x80 and FDual is 0x40, and those three OR together to exactly 0x10C0. FCanCreate is 2, and 0x1000 alone is FDispatchable. ClassInterfaceType.None is 0. Every substitution is therefore value-preserving. TypeLibTypeAttribute has both a short constructor and a TypeLibTypeFlags constructor, and ClassInterfaceAttribute likewise takes either a short or the enum, so the enum overloads compile without any other adjustment.

I could keep the numbers and improve the comments, or define local named constants. Either option leaves a second source of truth. The framework enums already name these flags, and any reader who knows COM interop recognises them. Writing the flags inline as FDual | FNonExtensible | FDispatchable also makes each attribute readable where it is used, with no need to look elsewhere. Once the attributes say what they mean, I delete the comments that merely decoded them. That covers the 4288 summary on IRadioChannelCollection, the can-create clause on ChannelCollectionClass, and in the other file the "0 is ClassInterfaceType.None" and "0x1000 marks it dispatchable" phrasing. I keep the comments that carry real information: the DispId pairing notes on ICommentWindow and IJKNiCOM, the DefaultMember/DispId 0 note, and the remarks about the classes being plain managed state holders.

One edge case is that the overload recorded in metadata changes from the short constructor to the enum constructor. Code that reads TypeLibTypeAttribute.Value or ClassInterfaceAttribute.Value gets the same result. A tool that inspects raw CustomAttributeData constructor argument types, however, would see an enum instead of Int16. I doubt anything in the project does that, but I will search for reflection over these attributes before calling it done. I also leave ordering within each attribute list alone, along with the GUIDs, ComImport, DefaultMember and ComSourceInterfaces, so nothing else shifts.

The change has to cover both files together. Otherwise half the library uses enums and half uses magic numbers, and the stale explanatory comments in the second file would still describe numbers that no longer appear. I will grep the project for any remaining TypeLibType( or ClassInterface( with a numeric argument to catch stragglers.

A test should pin the flag values so future edits cannot drift. For each of the five dual interfaces, TypeLibTypeAttribute.Value should equal FDual | FNonExtensible | FDispatchable, which is numerically 4288. For each coclass, the value should be FCanCreate and ClassInterfaceAttribute.Value should be ClassInterfaceType.None. For _IJKNiCOMEvents, the value should be FDispatchable. Comparing against both the enum and the raw number makes the value-preserving claim explicit.